When a product is cloned with its language data, the description files come across as records, but their files on disk are not copied to the new guid's folder. The clone ends up without its descriptions. Cloned description files should get real copies on disk, as other cloned files do.

In both clone paths, the one near the top and the later one that clears `ProductBaseLangAttrs`, description files go straight into `cloneProductFiles` with `identFromFilenameWithExt` false. They get fresh guids unless `SameGuidForOtherFiles` is set. Nothing sets up the on-disk copy procedure first, so the new guid's `langattrs` folders are never filled. I call `CreateCloneProcedureForOtherFiles` just before each of these calls, guarded by `!_BusinessCore.ServerMode`. Other file sections are probably handled the same way, but I still need to check that, and check that calling it twice does no harm.

Keeping the same guid makes the source and target paths equal. So `CopyIfExists` must return early when the paths match, instead of copying a file onto itself. A `URLReference` whose `ISObject` was set before its owner was saved also needs to pick up `IDISObject` when it saves, or the cloned rows lose their link.

A test should clone into a new product and check that `desc.html` exists under the new guid. It should then clone with `SameGuidForOtherFiles` and check that `manual.pdf` still holds its original content.